The shared framework that the field-service app builds on now uses the root namespace CyveTix where it used to use Core. As a result, references in the app such as the cell-model base class and ISettings no longer resolve. The app needs to compile against the renamed library again.

MenuFSOptionsCellModel derives from Core.App.Controls.BaseCellModel<MenuFSOptionsCell>. When the user switches modes, it resolves Core.DataSources.Interfaces.ISettings through Resolver.Resolve with IoC.Container. Both types now live under CyveTix instead of Core, so these fully qualified names fail to compile. The fix is a plain prefix rename to CyveTix.App.Controls and CyveTix.DataSources.Interfaces. Nothing else in the online/local switching logic changes, including the check that refuses to go from local to online while conflicts or pending changes exist.

I could add a using alias or a global using so that Core keeps working. I'd rather spell out CyveTix everywhere, so the code matches the library's real namespace and a later rename doesn't need a hidden alias. The same rename applies across the app: other cell models, view models resolving through CyveTix.App.IoC.Container, DataType enums and IReachability. The bare IoC.Container here probably binds through a using, which still needs a look. The test that matters is a clean build. After that, a quick check that toggling online/local still resolves ISettings from the container.